In the map view's measure/sum tool, double-clicking on the map before drag-picking features makes the next summed area (or length) come out wrong: the first picked feature is dropped from the total. After a double click, the sum should still cover every picked feature.

The sum routine takes the first picked feature's shape to decide between area and length. It rounds that first value, then adds the rest of the features. If bDoubleClickMark is set, it zeroes that first value and clears the flag. So a stray double click beforehand silently drops one feature from the total. A pick is always a fresh set of features, so a leftover double-click mark has no business touching it. I'll clear bDoubleClickMark at the top of the summing branch and drop both zeroing blocks, for IArea and for IPolyline. I won't guard each branch separately. Whatever set the flag probably still needs a look, to be sure nothing else relies on it.

The test repeats the existing drag that gives "2平方千米". Before that drag it sends a left-button down, up, down, double-click, up sequence at one point, then checks that the text is still "2平方千米". That pins down that the double click removes nothing from the sum.